Several methods in this class store the result of their OptionHistory call in variables named lcQuery, lcQuery1 or Query. These names suggest a query string, but the value is the status returned by the history call. In the client snapshot method this is worse, because an actual lcQuery is the first argument to the call and the result sits right beside it as lcQuery1. The DataTable from the group lookup is named ccd, which says nothing. I want these locals to have names that say what they hold, so the methods are easier to read and to change safely. Behaviour must stay exactly the same.

Four methods call OptionHistory with "Query Data" and a description such as "Atom Direct Limit Update", "Rakshak-Client Snap Shot" or "Net Final Delivery", and keep what it returns. In the limit-update method and the second "Net Final Delivery" method the result goes into a local named lcQuery and is never read afterwards. In the snapshot method it goes into lcQuery1, while a separate lcQuery, taken from the filter handling above, is passed in as the first argument. In the net-final-delivery method that builds the file, a local named Query is set to "" up front, then assigned the history result, and its first two characters are compared to "99" to decide whether NetFinaldelivery runs.

The problem is naming, not logic. "Query" makes a reader think the value is SQL or request text. In the snapshot method, the name lcQuery1 beside a real lcQuery invites someone to mix the two up. The group lookup result is called ccd, which gives no hint that it is the table from GetGroupIDDetails that supplies GroupID.

I am using one name, lcHistory, for every OptionHistory result, and ldtGroupDetails for the group table. That follows the prefixes the file already uses: lc for strings, and an ld-style prefix alongside names like ldPoaDate. One shared name makes the pattern recognisable across methods. I am not deleting the unused assignments. OptionHistory is probably called for its side effect of recording the access, so the call has to stay. Keeping the result in a named local also leaves it available for a status check like the one in the delivery method. Dropping the assignment entirely would hide that the call returns anything.

Every reference has to be renamed, not just the declaration. In the delivery method that means the declaration, the assignment and the Substring(0,2) == "99" check. For the group table it means both the null and row-count guard and the Rows[0]["GroupID"] read. In the snapshot method the argument lcQuery must stay untouched, and only lcQuery1 becomes lcHistory. Each of these names is local to its own method, so using lcHistory in four places does not conflict. I still need to check that none of these methods already declares a local or parameter called lcHistory or ldtGroupDetails; a clash there would stop the build rather than change behaviour.

Because this is only a rename, the values passed to OptionHistory and GetGroupIDDetails, the argument order and the control flow all stay the same. The early return "01~This Client's CTCL IP Address Not Defined." still comes after the group lookup, as the comment there says. The "99" gate in the delivery method compares the same value as before, just under its new name. No other file changes, and these are method locals, so no caller depends on the names.

The main check is that the project compiles with no leftover references to the old names. A test should confirm that each affected method returns the same strings for the same inputs as before: the limit-update path with and without a CTCL IP address, the snapshot call, and the delivery method both when OptionHistory's result starts with "99" and when it does not, where the return should stay "99~" with empty file and data parts.